When a user creates a new entity type, component or macro, we can only check names against an item that already exists. We have no way to ask whether a not-yet-created top-level item can take a given name. The commands that create these items and import them also need a simple way to fetch a model item from a locator. Without both, names can clash and lookups get repeated by hand.

Today the name check takes an existing item. It asks whether that item's Parent has another child, not the item itself, whose name matches once both pass through FromUserInputForm. That works for renaming, but a new entity type has no node yet, so there is nothing to pass in. I'll add a static check that takes the Model and looks at model.Children with the same FromUserInputForm comparison, so "new" and "rename" agree on what counts as a clash. The itemType parameter isn't used for now. Keeping it probably leaves room to narrow the check per kind later, and it keeps call sites uniform.

The new-entity-type and import commands build ModelItemLocator values. A GetModelItem overload that takes a locator forwards ParentTag, ItemType and ItemName to the existing method, so lookups stay in one place. Tests should pin down that a name differing only in user-input form is rejected, that a free name passes, and that the locator overload returns the same node as the three-argument call.